The code that builds each scene by hand has grown its own small helpers for the same jobs: making a UI object with one component on it, and putting together the message and notification screens that menuManager fills. The in-game scene, the garden scene and the menu scene each do this their own way, with different child names. So the screens drift apart and every fix has to be made three times. I want one shared way to do both jobs, and the in-game scene should use it. The scene it builds should still wire the same fields and keep the concede question at message 3.

Right now the in-game scene builder has four private helpers, three of which matter here. igAdd<T> creates a UI object and adds one component to it. igImage is igAdd<Image>. igMessage builds a "message" menu with a message component and fills its buttons, texts and images. The rest of the method sets up the message table inline. It allocates four menuManager.messages entries and loops over them to give each one empty specFunc, closeLayer, openMenu, closeLayerNo and openMenuNo arrays. Then it names entry 3 "question_concede", makes it yesNo and puts it on menuOrder.uImessage. After that it creates the notification menu with a notification component whose text child is called "text". The garden builder repeats all of this with its own local image helper and its own message menu, and its child names differ: "btn_confirm" and "title_symbol" where the in-game scene uses "btn_yes" and "titleSymbol". The menu scene writes ui(...).AddComponent<T>() out by hand everywhere.

The root problem is that the generic "object with a component" helper sits next to the other shared builders, ui, text and newMenu, only as a private copy in one file. I will add a public generic ui<T>(name, parent) beside the non-generic ui. The two overloads can sit together in C# because one is generic; their different return types play no part in that. Then I can delete igAdd and igImage and call ui<Image>, ui<Animator> and so on directly. I prefer this to promoting igAdd under its current name, because ui<T> reads as the typed form of a call every builder already uses. It also lets me remove the garden's local image helper.

For the message screen I will move the igMessage body into a shared messageScreens(mm, parent, count). It builds the message menu, assigns it to mm.messageScreen, creates the notification screen, and fills the message table with count empty entries. The in-game scene then needs only two lines: the call with a count of 4, and setting message[3]. For that entry I want a small entry(name, buttonType, layer) factory instead of poking at fields. It probably lives with the shared code. It has to return the same empty arrays the old loop set, or menuManager may hit null arrays when it opens the concede question. Entries 0 to 2 and the two notifications stay as they are.

Sharing the screen changes some details in the in-game scene. The shared version sets m.isMessage = true, which igMessage never did. That is probably the correct setting for a message menu, but I still need to check how menuManager treats that flag. Child names change too, to "txt_title", "img_symbol" and similar, and the description texts become "txt_price_symbol" and "txt_price_item". The scripts reach these through direct field references, so renaming should be harmless. Still, anything that looks children up by name needs a look.

Other call sites have to move with this. Every igAdd and igImage use in this file, including the top bar, result screen, reward items, scroll and medal, becomes ui<T>. Inline AddComponent chains such as the cover and chest Animators are folded in as well. The garden and menu builders switch to ui<T>, and the garden drops its own message menu for the shared one. Whatever the shared file needs, such as System.Linq, goes into that file.

A test should build the in-game scene and pin down several things. mm.messageScreen carries a message component with every button, text and image field set, and a reference back to mm. The message table has four entries, and entry 3 is "question_concede", yesNo, on uImessage. Every entry has non-null empty arrays. mm.notificationScreen has a notification component with its text set, and the two notifications keep their names, layer 3 and close time of 1.5 seconds. The same checks, run against the garden scene, would show that both scenes now produce the same screen.